There is no way today to turn on auditing for an archive unit. Reading a document, checking it out or in, or purging it never reaches the audit rule books, even when a rule book that matches DocumentRead is configured. Administrators need a per-unit switch in the unit's configuration, written as audit="true", so that such events for that unit go to Nornenia.Audit. A retrieve of a document in an audited unit should arrive at the configured rule action.

While working in this area, document rewriting also needs a test that fixes which version ends up under which document id.

When a unit's document type is first resolved, InternalDocumentType is created with only its Id and Tables. AuditLogParameterSet is a class of plain bool fields with no constructor, so every Log* and journal flag stays false, and no read can ever produce an audit event. The unit configuration has no audit property either, so even an administrator who wants auditing has nowhere to say so.

I will add an audit boolean to the unit configuration element, defaulting to false. I will also give AuditLogParameterSet a constructor that sets all nine flags to one value. While building the document type, I will look up the unit config through GetArchitecture and pass unitConfig?.audit == true, so a missing config still means no auditing. I could expose each flag as its own attribute, but for now one switch that logs everything is enough, and it keeps the configuration simple.

For the test, I will reuse the audit machinery from AuditTests. I add a "read" rule book matching DocumentRead, and I make ConfigFile, Received and WaitFor internal so other test classes can use them. The audit rule manager is probably process-wide state, so AuditTests should join the "ArchiveServer" collection. That keeps it from running in parallel with the archive tests that load the same configuration. The test creates unit 3 with UnitConfigurator, adds a TITLE column, sets audit and saves. It then loads the audit config, stores and retrieves a document, and waits for a batch holding that eid. The assertion is that this batch contains exactly "read:" plus the eid.

I am also adding a test for RewriteDocument. It stores version v1, changes it to v2, and rewrites from version 1 with a new TITLE. The returned id must differ from the original and must hold v2. The original id must carry the rewritten title and the content "text 1", and the version before it must still read v1.